The asset request reminder email marks every request in the table as emailed, not just the ones it listed. Requests that arrive while the mail is going out are then never reported, and a second mail can follow the first. Only the requests in the sent mail should be flagged. The same applies to the approval mail. Also, editing an asset renames the brand dropdown's current entry instead of selecting the right brand, and a failed load can still report success.

After Client.Send succeeds, the mail routine runs "update tblAssetRequest set EmailStatus='Y'" with no filter, so any pending row is flagged, including rows that were never in dt. It also reassigns dt to the result of that update. The code then keeps going in the surrounding loop, which can send again. sAllRecords is appended inside the inner block, so the body probably ends up partial or repeated depending on how that block runs. I will pass dt itself as a table parameter to a stored procedure, USP_SetAssetRequestMailed, with @Mode "Email", so exactly the mailed rows are marked. Then I break out after the first send. The approval mail in the sibling page gets the same treatment with @Mode "Approve". I still need to check that the procedure and its table type exist and match dt's columns, and that GetDataFromDataTableWithSqlAdapter handles a DataTable parameter.

In the brand lookup, assigning SelectedItem.Text rewrites whichever item is selected. I will set SelectedIndex from Items.FindByText instead. A missing name gives IndexOf of null, which is -1 and clears the selection. In the catch block bStatus keeps whatever value it had, so I set it to false before returning. Tests should check that a row inserted after the select stays unflagged, that only one mail goes out, and that the correct brand is selected.